The chkTemplate4 import test for the example media plan template only checks the row count in tbl_mediaplan_items. It would still pass if the wizard flagged items as "wrong" along the way. The test should also confirm that the import finishes with no reported item issues, so such problems are caught.

Right now the test calls RunWizard with chkTemplate4 and ignores the return value. It only asserts that three items end up under mpc_id ids(1). RunWizard probably returns the messages the wizard produced, with the first element being the main status text. From the comment I intend to write, the wizard's Next step refuses items with issues. That means a bad row could be dropped silently or block progress, and the count check alone would not clearly say why.

I'll capture the result in m and assert that m(0) does not contain "wrong". That check is cheap, and when it fails the message text points at the cause. Checking only m(0) assumes the problem text appears in the first message. I still need to look at RunWizard to confirm it returns the messages in that order. The second import, run with the modified template, stays as it is.